The activity log no longer builds against the shared interface enums. Those enums now use a uniform "ad"-prefixed naming scheme, and the log class still refers to the old member names. These are the disabled flag and the startup activity, and the hourly and monthly log-file rotation options.

The logger should compile again and behave exactly as before. A configured mask that includes the disabled bit should still turn logging off. A startup event should still be written. Hourly, monthly and daily log files should still get the same name formats.

Today the logger reads "LogActivity" from config as a raw int and casts it to Ice.ACTIVITY_TYPE. It treats logging as enabled only if the disabled bit is not set in that mask. It then starts a below-normal-priority writer thread and logs a startup event with status adLogStatusAll. GetLogFilename picks the "yyyyMMddHH" format when the hourly creation flag is set, "yyyyMMdd" when neither flag is set, and "yyyyMM" when the monthly flag is set. Hourly is checked first, so it wins if both are set.

The only problem is naming. The interface enums are being moved to the "ad" convention, and the same sweep touches EXCEPTION_HANDLING_TYPE, FILTER_MESSAGE_RESPONSE, ExceptionLogLevel and the mail server's activity calls. So in this class I swap in the new members: adDisabled, adLogStartup, adEveryHour and adEveryMonth. I could keep the old names as aliases in the enums instead. That would leave two spellings for the same value, though, and the rest of the codebase is already moving over in one pass. I leave the logic exactly as it is.

What needs a careful look is that the renamed members keep their numeric values. Both the activity mask and the log-file creation setting are probably persisted as plain integers, so a shifted bit would silently change behaviour for existing configurations. The startup call also depends on STATUS_TYPE having an adLogStatusAll member, which the interface change supplies. I should confirm that the Ice alias resolves to that enum. Tests should pin down four things: a mask containing the disabled bit disables logging, the startup event is logged, each rotation setting produces its filename format, and hourly takes precedence over monthly.